The codebase is cluttered with casts that do nothing, such as casting a string-returning call to string, or writing literals like (int) 0 and (double) 0.0. These add noise, obscure intent and trigger analyzer warnings. Remove the redundant casts without changing behavior.

In the legacy file-reading code, the loops that fill Setup.oldUnits and Setup.name wrap LegacyFileIO.ReadFixedLengthString(br, 26) in a (string) cast. These are plain assignments into string array elements with no conversion needed, so the cast is probably a no-op. I should confirm that ReadFixedLengthString really is declared to return string. If it returned object or char[], dropping the cast would stop the code compiling or change its meaning. The same clutter appears elsewhere: DaqType = (int) 0, and the clamping code that wraps 0, 1, 0.0, 1E5 and 1E2 in (int) or (double) casts inside Math.Min/Math.Max.

Those literals already have the right types. 0 and 1 are int, and 0.0, 1E5 and 1E2 are double. Overload resolution for Math.Min and Math.Max therefore picks the same int or double overloads, and the clamped values do not change. Nothing else needs touching. Existing file-load and clamping behavior should stay the same, so a test loading a saved setup file and checking the unit and name strings would confirm it.